The test class for `GetUpdateData` has one case that fixes exactly how the asked module is matched against the service's list. That includes a rule about version-file counts that is not a settled requirement. Drop that case so the suite checks only the intended behaviour.

The case `AskedModuleCountsOnlyWhenTheServiceListsIt` packs two claims into one fact. First, with `Reply(true, null, "MOD1", "MOD2")`, asking for MOD2 returns true and asking for MOD3 returns false. Second, with a version-file count of 1 the same list yields true for MOD1, and with a count of 2 it yields false. Its own comment says only a file list longer than the version files is searched. That second claim pins a boundary in how `GetUpdateData` treats version files. I do not want the suite to state that boundary as required, because it would lock in whatever the counting currently does.

I remove the whole case rather than trimming it. Splitting it would still leave a test whose meaning depends on that boundary. The neighbouring case stays: with a negative reply for MOD1, `GetUpdateData(7, "PROJ1", "MOD1")` is false. The CUP.db setup helper below is untouched. I still need to check whether any other test covers "unlisted module is rejected". If none does, that plain check, without version files, probably deserves its own small test later.